Each time the login window opens, its view model subscribes to the shared login handler's LoginResult event, and the subscription stays after the window closes. Closed windows keep reacting to later login results and are never released. A closed login window should stop listening.

Today the LoginVm constructor takes the handler from SystemContext.LoginHandler and attaches handler_LoginResult to its LoginResult event. That handler is shared, so every LoginVm that is created leaves its own subscriber on it. Nothing ever detaches it. The shared handler therefore keeps each old view model, and through vm.Win each old window, alive. On a status of 1, handler_LoginResult probably acts on a window that is already gone, and this likely happens once for every time the login window was opened before.

The lifetime belongs to the window, so I'll have LoginView detach in its Closed event. The view can only name the method if it can see it, so handler_LoginResult becomes internal instead of private. Making LoginVm IDisposable would also work, but nothing probably calls Dispose on a DataContext, so it would be more ceremony than help. I'll update the constructor comment to record where the subscriber is removed. A test should open a login window and close it, then raise LoginResult and check that the closed instance's handler no longer runs.